The routine that relinks every vehicle to all dashboards does not remove a vehicle's existing dashboard links. It only re-saves them, so old links remain and each run can pile up duplicates. Afterwards, each vehicle should have exactly one link to each known dashboard, with stale links gone from both the in-memory list and storage.

Today `RemoveExistingVehicleLinksAndLinkAllDashboardsToVehicles` walks each vehicle's `VehicleDashboards` from last to first and calls `UpdateVehicleDashboard` on each entry. That re-saves the link instead of deleting it, and nothing removes it from the list. It then appends a link per dashboard from `GetDashboardInformation`, probably to that same list, and calls only `UpdateDashboard`, so the new vehicle link itself is apparently never persisted. The doc comment's "passes each to the repository" hides this: old links survive, and repeated runs grow the list.

My fix is to call `DeleteVehicleDashboard` for each existing link and `RemoveAt(index)` on the list. The backward walk already makes removal by index safe. After each dashboard's link is added, I persist it with `UpdateVehicleDashboard` on the last element, which relies on the add landing at the end of `vehicleDashboards`; I need to confirm that. I also need to check that the repository exposes `DeleteVehicleDashboard` and add it if not. A test should cover a vehicle with pre-existing links, including duplicates. It should assert that each old link is deleted, that the final list has exactly one entry per dashboard, and that a second run produces no duplicates.